The status-to-brush converter still maps the old area status names (Unhealthy, Degraded, Warning, Healthy), but area statuses now use Critical, NeedsAttention, MinorIssues, NoIssuesFound and InsufficientData. Each status should again get its own colour, so the dashboard keeps showing severity by colour.

Today StatusToBrush switches on AreaStatus and maps Unhealthy to CriticalBrush, Degraded to HighBrush, Warning to MediumBrush and Healthy to OkBrush. Anything else falls back to LowBrush, and so does a value that is not an AreaStatus at all. Other code now uses the new names: view models set NoIssuesFound, MinorIssues, NeedsAttention, Critical and InsufficientData, and the tests assert Overall equals NeedsAttention. So the old arms no longer match the enum. If they still compiled, every status would quietly turn grey through the fallback.

I map by meaning: Critical to CriticalBrush, NeedsAttention to HighBrush, MinorIssues to MediumBrush and NoIssuesFound to OkBrush. InsufficientData stays on the LowBrush fallback. I keep the switch and the fallback, but the existing comment no longer holds: there is no Healthy status any more, and only statuses without their own arm get LowBrush. Other XAML or converters that switch on the old names probably need the same look. A test should check each enum value against its brush key, including that InsufficientData and non-enum input resolve to LowBrush.